The Pelrolia camera driver has fallen out of step with the shared camera base library and the other drivers (ASI, ASCOM, QHY). It still uses the old property identifiers for pan and tilt and for untagged controls, the old colour-space names, a single binning field in frame info, a generic dropped-frame category and a disconnect notification with no reason. Bring it onto the current shared vocabulary. Behaviour must stay the same: same controls, same Bayer patterns per camera, same raw and mono handling. The gains are that disconnects explain why they happened and that Pelrolia timeouts are counted under their own category.

Right now the proxy tags its pan and tilt controls with `CommonPropertyIDs.PanHorizontal` and `TiltVertical`, and `CreateIntProperty` defaults its id to `Unknown`. Colour spaces come from `Raw8` (used for mono output), `Rgb`, and `BayerRGGB`, `BayerGR`, `BayerGB` and `BayerBGGR`. Frame info gets a single `Info.Binning`. A frame timeout is counted as `DroppedFrameType.SdkStalled`. Both disconnect paths call `RaiseDisconnectedEvent()` with no arguments. The ASI, ASCOM and QHY drivers are moving onto the shared names: `Pan`/`Tilt`, `Mono`, `RGB`, and named white-balance and temperature ids. Pelrolia needs the same move so that UI code keyed on those ids treats all cameras alike, and so this driver keeps compiling against the base library.

Most of this is a straight rename, but the Bayer names need care. The old short forms map to full four-letter patterns. `BayerGR` is what the "GRBG" fourCC already returns, so it becomes `Bayer_GRBG`. `BayerGB` comes from "GBRG", so it becomes `Bayer_GBRG`. RGGB and BGGR carry over directly. I'll apply the same mapping to the hard-coded name table (the GP120C family, the ALTAIRH and C3 names, and AA1600C) and to the `case` labels in the colour-space switch. That way the `OPTION_RAW` handling stays identical for every pattern. Mono output was labelled `Raw8`, and the shared meaning is plainly `Mono`, matching what ASI uses for MONO8. So both the enumeration and the switch branch that sets `_raw` from `_colourControl.BitDepth > 8` move to `Mono`. If any `Raw8` survives, selecting mono would fall through the switch, so I need to catch every occurrence.

In the colour-camera branch, the RGB24 and MONO8 entries currently leave the bit depth to the constructor default. ASI now passes `false, 8` explicitly, so I'll do the same here rather than rely on a default that may have changed in the base. The mono-mode entries already pass their depth. The deeper `MONO{max}` entry keeps its `(max + 7) / 8` bytes, its 16-bit container and its `EffectiveBitDepth = max`.

Binning in frame info is now split into two axes. The Pelrolia bin feature is symmetric, so I'll write the same value, `_altiarBinFeature?.Bin ?? 1`, into both `XBinning` and `YBinning`. That keeps the fallback of 1 when there is no bin feature.

For diagnostics, the timeout path should count a Pelrolia-specific dropped-frame type instead of the generic stalled one, so logs can tell this driver's stalls apart. That category probably needs adding to the shared enum if it isn't there yet. `RaiseDisconnectedEvent` now takes a reason. On the exception path I'll pass `e.Message`. On the SDK event path I'll pass a fixed description saying the SDK reported the disconnect. The existing user notification text and the rethrow stay as they are.

A test should pin down several things. The fourCC-to-Bayer mapping for all four patterns. The name overrides, including the `StartsWith("ALTAIRH")` / `EndsWith("C3")` fallback. The default branch still throwing `ArgumentException` on an unknown fourCC. The colour-space list for mono and colour cameras at 8 and above-8 bit depths, with the expected ids and bit depths. Selecting `Mono` setting raw only when bit depth exceeds 8. The pan and tilt controls carrying the shared ids. Both binning axes matching the bin feature. And the disconnect event delivering a non-empty reason from each path.